Several NPC classes read their scaled attack value for unique or boosted variants through UniqueNPCData.apgv, a short alias with an unclear name that just forwards to GetAttack. Remove that alias so every caller uses the descriptive attack accessor directly, which makes the NPC setup code easier to read.

In this file, two places sit inside the __nd06c8c4e25bc1b0d9a54de5e() branch. Each one saves odm into nzk, loads odm from UniqueNPCData.apgv(ofb), reads attackInterval from iwq[ofb] and multiplies muzzleOffset by 1.3f. In UniqueNPCData, apgv is a one-line wrapper that returns GetAttack(index), so pointing the call straight at GetAttack leaves the values the same. The aim is to drop the wrapper itself. That means every caller has to move first, or the build breaks.

That data class also holds other wrappers around GetAttack, such as getFarAttackPower, getAttackValueFloor and GetDamageLaser. I leave them alone for now and only retire apgv. Other NPC files call it as well, so they get the same one-line edit, and I still need to search the whole project for any remaining apgv callers. A test should check that a unique NPC gets the same odm and damage values as before.